In the SWG_Wave namespace, the constant for the maximum phase value is named `PhaseDioid`. The name is unclear and misleading, because the value is just the number of phase steps (2^32). The constant should get a clear, descriptive name so the frequency-resolution math reads correctly to anyone maintaining it.

The private constant holding 1 << 32 as a ulong, documented as "Max phase value", is named `PhaseDioid`, and its meaning is unclear. It acts as the number of discrete steps in a 32-bit phase accumulator. Both `FrequencyEpsilon` (SampleRate divided by it) and `RippleFrequencyEpsilon` (RippleSampleRate divided by it) depend on it. A name like `PhaseSteps` says what the division means: the smallest frequency increment is the sample rate spread over the phase steps. This fits the wider cleanup of odd local names such as `jarts`, `Carrot`, `Stoggle` and `halfperiod`.

The constant is private, so only references inside this class need updating. I should still search the file for any other use of `PhaseDioid` beyond the two epsilon definitions. The value and types stay as they are, so computed epsilons and behaviour are unchanged. Building the project is enough to confirm nothing is missed. No test needs to change, though one asserting the epsilon values would pin it down.